The scripted command runner can't drive forms that open modally and wait for a reply. Commands also can't answer confirmation prompts, create or delete records, read a field's lookup, view a tree control, or pick a value in a control. So any script that hits a wait-for-close form or a yes/no box stalls or can't go on. I want scripts to be able to do all of this and keep feeding commands to the modal form until it closes.

Right now Main builds a local TextReader from the first argument or Console.In. It then reads lines in a single while loop until end of input, and "quit" just returns 0 out of Main. That works only while every command returns at once. When a form opens modally, the opening call doesn't return until the form closes. The only source of commands to close it is that same reader, and the loop that owns it is blocked.

My fix is to make the reader a static field and move the loop into a Loop method that takes a done predicate. Main calls it with a predicate that never stops it. I also install a Client.Modal hook that reruns Loop on the shared reader until Client.IsOpen reports the form closed. Nested modals then recurse without trouble, and every level pulls from one stream in order. Because "quit" can now be reached from inside a nested Loop, a plain return would only leave the inner loop. So it has to call Environment.Exit(0).

I also add commands for new, delete, lookup, tree and select, all forwarding to Client. The answer command sets a one-shot Box.Answer. That callback clears itself, prints the prompt and the chosen reply, and parses the reply with Enum.Parse<DialogButton> ignoring case. A bad value throws when the prompt fires, not when the command is read. The Client and Box members probably need adding or checking elsewhere. A test should open a modal form, close it from later lines, and confirm that commands after the close run again in the outer loop.